When a reservation uses an hour-room rate (StandardType "2"), the check-in/booking views mark it wrongly. They either set the special-room flag or read the special-room plans. An hour booking should show HourStandard with its hour-room plan name. Special plans ("3") should set PreferentialStandard, the same way in every view.

Today the view models disagree about StandardType. Two of them treat "2" as a special-room plan: they set HourStandard but query SearchRSpecialRoom. They treat "3" as an hour-room plan: they set PreferentialStandard but query SearchRHourRoom. A third view model already sends "3" to special rooms and "2" to hour rooms, but its flags are swapped. So an hour booking either pulls the wrong plan source or raises the wrong flag. The intended meaning is "2" for hour rooms with HourStandard and "3" for special plans with PreferentialStandard. I am aligning all three branches and their comments to that, rather than just swapping the flags, so that the flag and the data source always match.

To test CheckBookWindowViewModel.GetReserveRoomList, the local test host needs an IRRoomHourService contract that answers SearchRHourRoom. It should echo the requested ZCode with a fixed name. The test should use StandardType "2" and Standard "ZD4". It should pin that HourStandard is true, PreferentialStandard is false, and _SelectStandard.StandardName is the hour plan's name.